The facade classes in CymeTor.EverUpdate.Facade are cluttered with a repeated pattern: a finder or count method stores the base-class result in a local variable such as ret, count, user or dv, then returns that variable on the next line. The ManifestItem facade has it in nearly every finder and count method, and the User, Manifest, Category, Company, Application and base facade classes have it too. I want these methods to return the result directly so the code is shorter and easier to scan. Behaviour must not change at all: same queries, same casts, same return values.

In the ManifestItem facade, the lookup by name, FindByPK, FindByCriteria, FindAll and FindDistinctByCriteria each call a protected base helper (_FindByCriteria, _FindByPK, _FindAll or _FindDistinctByCriteria) with typeof(ManifestItem). They assign the result to a local and return it unchanged. The count methods, including GetCountForCompany and the one filtering on createdby, do the same with _GetCount into an int named count. None of these locals is read again, logged or changed, so they add lines and nothing else. The other facades repeat the same pattern, and a few of them also build a DataView into dv only to return it.

My plan is to collapse each assignment and return into a single return of the expression. Where there is a cast, as in FindByPK casting to CymeTor.EverUpdate.DAO.IManifestItem, the cast stays on the returned expression so the static type and any runtime cast failure are the same as before. I am not merging these near-identical methods into a generic helper, even though they clearly invite it. That would change the public surface and the call sites, which is more than this cleanup should take on. Statements that come before the return, such as building a Criteria or calling AddNotNull("id") on the caller's criteria, stay exactly where they are. Two comments in the base facade point out that this mutation adds the id filter to a Criteria that gets reused. That is existing behaviour, and I am leaving it alone here.

There are no real edge cases. Order of evaluation is the same, and null results pass through the same way. The count methods that end with an empty line after the return keep that harmless whitespace. A test only needs to confirm that these methods still return the same lists, objects and counts for a known fixture. The existing facade tests, if the project has any, are probably enough.